Across the option and roster controls, event handlers are wired up as inline anonymous lambdas, including several that capture local variables inside the roster edit dialog. That makes the handlers hard to find, step through in a debugger or unsubscribe, and it is inconsistent with the places that already use named handlers. Every control should wire its events to ordinary named handler methods with the usual sender/EventArgs signature. Behaviour must not change: the roster note, the Add button, the clear/browse/change buttons and the HTTP remote fields should all act exactly as they do now.

Today RosterSelect hooks its Edit button with a lambda that calls EditRoster. Inside EditRoster, the dialog builds a local copy of the roster, a grid and a red note label. A lambda held in a local ListChangedEventHandler sets the note to "The game has N players on court: enter at least N players." when the copy has fewer players than m_iMaxPlayersOnCourt, and clears it otherwise. It is subscribed to the copy's ListChanged and called once with nulls. A second lambda on the Add button appends a RosterPlayer, moves the current cell to the first cell of the last row and begins editing. Between them, the lambdas capture the locals oCopy, oGrid and oNote.

A plain named method cannot see those locals, which is what makes this one different from the one-line cases. I can either pass the state some other way or keep the three objects in fields for the dialog's lifetime. Fields are the simplest fit because every other control is getting the same treatment. So I add m_oCopy, m_oGrid and m_oNote, assign them before subscribing, then subscribe the named ListChanged handler and call it once with null arguments. That works because the handler ignores sender and e. The Edit button's handler just forwards to EditRoster.

There are edge cases. The fields have to be set before that first direct call, or the note handler dereferences null. After the dialog closes, the fields still point at the old copy, grid and note until the next EditRoster overwrites them. That is harmless, since nothing reads them outside the dialog, but it keeps those objects alive a little longer. The copy's ListChanged subscription is never removed, and it never was; the copy is only referenced from this dialog, so that is acceptable.

The same conversion applies in the other controls: the output-file text box and Browse button, the HTTP remote address, port and start/stop controls plus the Disposed cleanup that detaches StartStopClicked and RunningChanged, and the clear buttons in the time and number selectors. The number selector's ValueChanged also needs converting; it resets the empty flag and raises ValueChanged. The font and picture change/clear buttons need converting too. Files that did not import System need it for EventArgs. RosterSelect probably already does, but I still need to check.

A test should pin down behaviour rather than structure. Open the roster editor with fewer players than m_iMaxPlayersOnCourt and check that the note shows the message. Add players until the count reaches the limit and check that the note clears. Check that Add appends a row and puts the grid into edit mode on it. Check that OK still copies the edited roster back. The clear buttons should still empty their values, and disposing the HTTP remote selector should still detach its handlers.